The IO-Link command classes in SELBERO.PROTOCOL.IOLINK.Cmds still have single-line `if` statements without braces. They appear around the `GetObject` null checks in the response parsers, the request builders and the text setter. This breaks the project's coding style rule that every conditional body is braced. It also leaves these spots open to the classic mistake where a second statement added later silently runs outside the condition. The classes should follow the braced style, with no change in behaviour.

Each command in this namespace fetches a `CWGenericDataType` through `GetObject(index)` and null-checks it before use. Some checks return false early when the object is null. Others run one statement only if it is not null: writing `dt.Value` from a response byte or bit, filling `data[i]` from `dt.Int`, calling `ToolFunctions.PutBit`, or assigning `text`. All of these bodies are bare statements under the `if`. The logic is right, but it does not meet the style we want across the protocol code, and it is fragile if someone adds a line later.

I'm only adding braces around the existing bodies. I'm not reworking the checks into null-conditional operators or guard helpers. That would change the shape of the code and make review harder, and braces alone fix the style problem. The conditions stay exactly as they are, including the ones inside the loops over `i` and `bit` and the XOR with `m_Inverted`, so every path behaves the same. The same brace-less pattern probably exists in other files of the project, and those likely get the same treatment. They still need a look to be sure none are missed.

There are no edge cases to design for, because nothing about control flow changes. Existing tests of response parsing and request building should pass unchanged. A test worth keeping in place covers a missing `GetObject` result. It should check that parsing returns false for the single-object commands, and that multi-object commands skip null entries while still returning true or leaving the default byte.